The routine that renders a key's raw bytes as a hex string uses generic local names (localIntPtr, localStringBuilder, ptr). They say nothing about what each variable holds, so the buffer handling and the pointer walk are harder to follow and review than they need to be. I want these locals to have names that say what they hold. The output must not change at all.

When base.IsNull is false, the code allocates unmanaged memory of base.Size + 1 bytes and has base.GetData copy the key into it. It then reads 32-bit groups base.Size / 4 times, appending each as eight hex digits via IntToHex to a StringBuilder. A cursor pointer moves forward four bytes each time using ToInt64 arithmetic. The finally block frees the unmanaged memory and the builder. The logic is fine to read, but localIntPtr, localStringBuilder and ptr only restate types. I plan to rename them keyBuffer for the allocated copy of the key, hexText for the builder, and groupPtr for the cursor that points at the current four-byte group. Keeping the buffer and the moving cursor clearly apart matters most, because only keyBuffer may be handed to FreeHGlobal.

This is a rename only. The allocation size, the loop bound, the pointer step and the cleanup order all stay as they are. The existing comments already describe the behavior without naming the variables, so they need no edits. Nothing outside the method refers to these locals. The handling of a Size that is not a multiple of four is left unchanged here and is worth a separate look. A test should confirm that the output is unchanged: the same hex string for a non-null key whose size is a multiple of four, and an empty string for a null value.